The common search module is moving to a single logging path, and the namespace layout is changing so that a bare `System.` reference inside `Tizen.TV.Service.CommonSearch` may no longer resolve to the framework's `System` namespace. This history list adapter still calls its own unqualified `Log(...)` helper and catches `System.Exception` without qualification. It needs to log through `SearchLogger` like the rest of the module, and its framework references must resolve correctly. Otherwise this file will not build cleanly after the shared changes, and its log output will not line up with everything else.

The adapter logs through an unqualified `Log(...)` in several places: the null-item guard in the text lookup, `OnCreateItemView` (which logs the `viewType`), the null `itemView` guard, `GetData`, and the start, error and end messages of `ResetData`. Sibling files in the namespace already call `SearchLogger.Log`, so this file is the odd one out. That bare `Log` probably comes from a base class or a local helper that is going away or becoming ambiguous. Switching each call to `SearchLogger.Log` keeps every message string exactly as it is. Only the route the messages take changes, so log filters on this output should keep working.

`ResetData` catches `System.Exception`. Many other files in the namespace are switching their `System.` references to `global::System.` at the same time, for `Exception`, `Globalization`, `DateTime`, `StringSplitOptions`, `Threading.Tasks` and `Text.Encodings.Web`. That consistency suggests something named `System` is becoming reachable from inside `Tizen.TV.Service.CommonSearch` and would shadow the root namespace. I still need to confirm what it is. I could rename the clashing symbol, or add a using alias per file, but `global::` is explicit and local, and it fits what the other files are doing. So I qualify the catch the same way. The catch still takes every exception, logs it, and then falls through to the end log, as it does now.

Beyond this file, I need to check the rest of the project for any remaining bare `System.` or `Log(` uses inside this namespace, because the files I haven't touched may break in the same way. The main check is that the project compiles. After that, a test should confirm three things: `ResetData` still replaces `mDatas[0]` and notifies a data reset, an exception inside it is logged and swallowed, and `GetData` still returns `mDatas[0][itemIndex]` when that index is in range.